The comment above OAuthApiToken in the eBay user field registration is wrong. It calls OAuthApiToken the last field and says its enum index must be the highest in EbayuserFieldIndex. Other fields, such as Amazon and AmazonMarketPlaceCode, are now registered after it. Anyone adding a field could be misled about how indexes must line up, so the comment should describe the code as it stands.

Right now the EbayuserEntity registration adds OAuthApiToken and then at least Amazon and AmazonMarketPlaceCode. Each call gets its index by casting the matching EbayuserFieldIndex member. The comment still says OAuthApiToken is the final field and must hold the highest enum index. That is no longer true. Fields were added after it and the comment was not updated. Nothing in the runtime behaviour is wrong. Only the guidance is stale, and it is guidance someone would follow when adding the next field.

I could rewrite the comment to name whichever field is now last. That would go stale the same way the next time a field is added. Instead I'll say what actually keeps things aligned: this field and the ones after it take their index from EbayuserFieldIndex, so each lines up with its own enum member. That stays true however many fields get added.

This is a comment-only edit, so there is no behaviour change to test. Comments elsewhere that state fixed index ranges or "last field" positions have the same problem. They need the same pass, for example the CompanyInfo, Dbuser, MemberMessage, Parcel and PickList ones. A useful test would check that every registered field index for an entity matches its enum member and that the counts agree.